Exported PST messages carry one-off address entries whose flags field is encoded wrongly, so Outlook and other readers probably misread sender and recipient display names and SMTP addresses, or fail to resolve them. The entries should say that the strings are Unicode.

The one-off entry ID is built as 4 zero flag bytes, then the 16-byte provider UID, then a 2-byte version and a 2-byte flags word, and then the display name, "SMTP" and the address, each written with Encoding.Unicode and ended with a null. The version and flags bytes come out as 00 00 00 81. Read as a little-endian word, the flags are 0x8100, so the bytes are in the wrong order. The 0x80 that should mark the strings as Unicode shares the high byte with the 0x01, which belongs in the low byte. A reader would then likely parse the UTF-16 strings as 8-bit text, and the names come out garbled.

The fix is to write the flags word little-endian, as 01 80. That gives 0x8001: the Unicode bit plus the low bit the code already meant to set. The version bytes stay 00 00, and the string layout does not change. I should check whether other places in the export write one-off IDs or 16-bit fields by hand in the same way. A test should check that bytes 20 to 23 are 00 00 01 80, that the flags read as 0x8001, and that the three strings decode as UTF-16. It should also cover a null displayName, which becomes an empty string.